The main menu's Start method is hard to read because of casts that do nothing. It writes `Time.timeScale = (float)1`. It loads button textures as `Texture` and then downcasts them to `Texture2D`. It wraps every screen-size multiplication in a `(float)` cast. It fetches the AudioSource through a double cast on the transform. The same style appears in the level-select, in-race, touch and speedometer scripts. The menu code should be cleaned up so it reads like ordinary modern Unity C#. Layout, textures, audio and time-scale behaviour must stay exactly as they are, so players see no difference.

Start in MainMenu resets `Time.timeScale` to one so a player arriving from a paused race isn't frozen. It caches `Screen.width` and `Screen.height` in `w` and `h` and loads the sound and dialog textures. It fills the yes/no button GUIStyles and builds eight Rects from fractions of the screen size. Last, it wires the "menu_click" clip into the AudioSource on the same object. All of it works. The problem is noise: `(float)1`, `(Texture2D)Resources.Load<Texture>(...)`, `(float)this.w * 0.05f` repeated through every rect, and `(AudioSource)((Component)this.transform).GetComponent<AudioSource>()`.

None of these casts change any value. An integer literal assigned to a float property converts implicitly, so `1f` says the same thing more plainly. For the rects, when `w` or `h` is multiplied by a float literal such as `0.05f`, C# already promotes the integer operand to float. The explicit cast only repeats what the compiler does, and the resulting floats are identical. `this.transform` is already a Transform, which is a Component, and `GetComponent<AudioSource>()` already returns AudioSource. Both casts around that call are redundant.

The texture loads are the one spot that needs care. Today the code asks Resources for a `Texture` and hard-casts to `Texture2D`, which would throw if the asset were some other texture type. I'll request `Resources.Load<Texture2D>` directly, which assigns straight to `GUIStyle.background`. The "yes_btn_*" and "no_btn_*" assets are plain images, probably imported as Texture2D, so the result should be the same object. The differences show up only in odd cases. A non-Texture2D asset under that name would now quietly give null rather than an exception. A missing asset already gives null either way. I'm fine with that, since these are fixed button sprites. I'll leave `SoundOnTexture`, `SoundOffTexture` and `ExitDialogTexture` as `Load<Texture>`, because those fields are typed `Texture` and need no cast. `Resources.Load("menu_click") as AudioClip` also stays; it has no redundant cast to remove.

I could have gone further and factored the rects into a helper that takes fractions. That would touch more logic than needed and make it harder to check that nothing moved. Keeping each `new Rect(...)` call with the same fractions in the same order leaves every coordinate easy to compare by eye. I'll also keep the existing comments about the first-visit ad and the fixed layout.

The same cleanup belongs in the sibling scripts. LevelsScript repeats both the AudioSource double cast and the float-cast rects. PlayerCar_Script has `Resources.Load<Texture2D>(...) as Texture2D`, where the `as` is pointless. TouchTracker uses the non-generic `GetComponent(typeof(AudioSource))` with a cast. SpeedMeter casts `Screen.width` and `Screen.height` before multiplying by floats. I'll apply the matching edits there without touching layout values. That includes the deliberately swapped camera normal/hover backgrounds and the lock icon sized by `mLockWidth` on both axes. I'll check the remaining scripts for the same patterns too.

There is no behaviour to test beyond "unchanged". A useful check sets a known screen size, runs Start, and asserts the Rects equal the fractions times width and height, for example `PlayRect` at 0.05w, 0.1h, 0.23w, 0.15h. It should also assert that `Time.timeScale` is one after entering from a paused state, and that the yes/no style backgrounds are non-null. Finally it should check that the AudioSource clip is "menu_click". A quick play-through of the menu, level select and pause dialog confirms nothing shifted visually.